A PDF file can be listed more than once so that pages from several files can be interleaved. However, the copies of the same file do not behave as separate rows. Checking one copy of a duplicated file should leave the other copies exactly as they were. Each checked copy should then get its own page selection when the files are appended. Moving a row up or down should keep that row's own check mark. Without this, interleaving pages from the same file is unreliable, and the check marks that decide which files get a page selection can land on the wrong copy.

Right now `addfiles` puts the bare path string into `CheckedListBox1` for every existing `.pdf`. When the same file is added twice, the list holds two equal strings. Anything in the list box that finds an item by value rather than by position can't tell the copies apart. That probably sends check state or selection to the first copy. `ButtonUp_Click` and `ButtonDown_Click` read the item into a `String`, reinsert it and restore its checked flag. The preview and `appendfiles` also use the item directly as a path.

The simplest way to make every row distinct is to add a new reference object per row rather than the string. I'll use `New FileInfo(path)`. I'm choosing it over a custom wrapper class because it probably displays as the path it was built from. That means the list looks the same and `ToString` gives back the path for the code that needs one. Equality then becomes reference identity, so two rows for the same file no longer compare equal.

This has knock-on changes. The up/down handlers must hold the value as `Object`, because it is no longer a string. The preview must assign `SelectedItem.ToString` to `AxAcroPDF1.src` and the status label. `appendfiles` must take `Items(i).ToString` as `currentfilename`. Any other code that reads the items as strings still needs a look.

The test should add fileB, fileA, fileB and check rows 0 and 2. It should then assert that the checked indices are exactly 0 and 2. Appending should show the pages form twice, once per checked copy, with a separate page order each time. The test helper currently answers only the first pages form. It needs to handle each pages form it sees once.

Pressing up twice on one page in the first form should move it two places. Right now that may fail, because the pages form's up handler sets `SelectedIndex` while the old selection can linger in a multi-select list. It should clear the selection first. The existing move test must compare item strings rather than casting items to `String`.